In the day view, appointments in the all-day area show no status on the columns' status lines. Timed appointments presumably show there, so a multi-day trip with a status leaves the status line blank. The status should appear on the line of each column the appointment covers, over the time in sight it takes. It should be left open where the appointment runs on beyond the view and closed where it starts or ends.

Right now DrawCellContainers goes over each DayViewColumn, drawing the column and its all-day cell, then draws the time ruler if the view is a DayViewInfo. Nothing puts the all-day appointments' statuses onto the status lines, so the line stays in its plain column brush. I am having DayViewInfo compute a collection of AppointmentStatusViewInfo for the all-day appointments during layout. It is cleared in CalcLayoutCore and filled after the columns exist. The painter then only loops over AllDayAppointmentsStatuses and calls a new DrawStatusLineAppointmentStatus on the column painter. I draw them after all columns so each column's status line fill is already down, and before the time ruler, keeping the ruler's order last. The drawing routine skips empty bounds or a null Status. It fills with the status brush and adds a 1-pixel border only at top or bottom when HasTopBorder or HasBottomBorder is set.

The test should use an appointment that began the day before and ends at noon, with TopRowTime at 8:00. It should check that the status has no top border and does have a bottom border, that it starts at the status line's top, that it ends within a pixel of the noon cell, and that it lies inside StatusLineBounds.